The web host project does not build at the calls that fetch override rates and split-room lists. The names used there no longer reliably refer to the BelraBex classes. Both calls should reach the BelraBex implementations again, so the host compiles, self-hosts and answers its actions.

Inside namespace WEBHOST, two actions call OverrideRates.GetOverrideRatesList and SplitReservation.GetSplitRoomsList by their simple names. They rely on the `using BelraBex;` import to find the classes. Across the host's controllers, the imports of BelraBex.Structs and BelraBex.Enums are becoming `using static`, because those are classes and not namespaces. With nested types pulled into scope, and with the enclosing WEBHOST namespace, a simple name like OverrideRates or SplitReservation probably now binds to something else or becomes ambiguous. Exactly what it collides with still needs a look.

I will qualify both calls as BelraBex.OverrideRates and BelraBex.SplitReservation. That matches what I am doing for AutomateCorrespondence in the other controllers. An alias directive is the other option the code suggests, but another file is dropping its alias, so I would rather fix the name at the call site. The try/catch that turns an ApplicationException into an Exception stays as it is. The self-host test that launches the assembly and reads GetServerVersion as JSON depends on the project compiling, so it is the main check. A request to these two actions would also confirm they bind to the BelraBex methods.